When a child's stroke fails on the second stroke of 4 (and of 0 in the later level), the line should rewind only to that stroke's start. After any rewind, the retry must still trace correctly, including a second failure, so children aren't sent back too far or left with a broken line.

When the finger goes down, the press handler seeds the line with the checkpoint point only when `i_return == 0`. After a rewind to a later checkpoint, the kept points probably stop just before `i_return`, so the checkpoint itself is never re-added. The retraced line then starts one point short. The second-stroke setup for 4 (index 14) and for the 0 in level126 (index 16) also never moves `i_return`. It sets `Cur_tragetindex` and keeps the first stroke's points, but a failed second stroke can still fall back to an earlier first-stroke checkpoint. I plan to seed whenever `point.Count == i_return`. That single condition covers a fresh stroke, a post-rewind retry and a second-stroke start. I also plan to set `i_return` to the stroke's start in both second-stroke setups, rather than special-casing each path.

The tests should make a deliberately short trace on 4 from 14 to 18 and on the later level's 0 from 16 to 18. Each should then wait until `line.positionCount` falls back to 14 or 16 and check that the wand sits on that point before the full retrace. For 0 in the first-half level, I also want a second failure after the rewind to 3, from 3 to 5. The count should return to 3 and the wand should sit on `NumPath0[3]` before the successful retrace to 7.